The debug mode settings can already switch on the test-update behaviour, but they cannot yet say whether a fake clean or a debug remote configuration should be used. Testers need these two switches in the same settings object so the debug tooling can turn them on and off.

The debug-mode settings class in Alvario.Modules.DebugMode keeps its options as private backing fields, such as _loadIsTestUpdate, and exposes them through plain get/set properties, each with a Chinese XML doc comment. The class also raises a GALogStatusChange event, but that is for GA log status. There is nowhere yet to hold whether the fake clean or the debug remote configuration is active. I add two bool properties, LoadIsFakeClean and LoadIsDebugRemoteConfiguration, each with its own backing field. I keep them as simple pass-through properties with no change event, the same way the existing load flags are written. They default to false, so current behaviour stays off unless something sets them.

Callers will need to read these flags. The UI that toggles the other debug options probably needs new controls, and the clean and remote-configuration code paths need checks against the flags. Each of those still needs a look. A test should confirm that both properties start false and keep whatever value is set on them.